The cliff wolf's chase attack throws a null reference when its target is destroyed or cleared mid-chase, because it keeps measuring distance to a target that no longer exists. Losing the target should end the chase cleanly, with no error and no attack animation.

Both closures of the chase attack on Enemy_CliffWolfController read targetController.transform.position with no check. One is the closing callback, which zeroes horizontal velocity and then decides whether to animate based on currentDistance. The other is the addEndExecutionConditions check. If the target object is destroyed or unassigned while the chase is running, both throw. I could make the owner abort the attack whenever the target is lost. A local guard is smaller, though, and the same guard is going into the ice field lion and the gunman boss, so I'll use Unity's implicit bool check on targetController, which also treats destroyed objects as null.

In the end condition, a missing target returns true so the chase ends right away. In the closing callback, a missing target sets currentDistance to float.MaxValue. That makes it fail the in-range test, so it follows the existing out-of-range path: the attack closes without animating. A test should destroy the target mid-chase and check three things: no exception, movement stops, and no attack animation plays.